When the boss's mower breaks, its powerdown sound never plays through. It restarts every frame for as long as the mower stays broken, so it stutters instead of running as one clip. It should play once at the moment of breaking and then run to its end.

Right now the powerdown call sits inside the `if (mowerBroken)` block, next to `mowerPowerupSound.Stop()`. That block probably runs every frame while `mowerBreakTimer` counts up toward 2, so `mowerPowerdownSound.Play()` keeps resetting the clip to its start. At best you hear a click, and the clip never progresses. The fix is to play it from the one place that fires exactly once: the branch that sets `mowerBroken = true`, alongside `vacuumBreakSound.Play()` and the break particle effect. Guarding the per-frame call with an `isPlaying` check would also work. But moving it is simpler, and it matches how the vacuum break sound is already triggered. The per-frame `Stop()` on the powerup sound stays where it is, because calling Stop repeatedly does no harm.

A test should give the powerdown source a long clip, such as ten seconds, so it can't finish on its own during the fight. Then it should drive the mower stage through to stage 2. At that point the source should still be playing, with `time` greater than zero. That shows it started once and wasn't restarted each frame.